The OleDb "select all" column no longer compiles against the current column and table-collection APIs. It still uses an old way to get its placeholder column and to iterate the attached tables. It needs to match the other "all" columns so that SELECT * keeps gathering the columns of every joined table.

Right now OleDbSelectAll passes Column.GetAll() to its base constructor. When it rebuilds its column list, it clears ColumnCollections and then iterates ColumnCollections.Container, casting each item to OleDbSelectTable and adding that table's Columns.Schema. The sibling classes OleDbUpdateAll and OleDbInsertAll are switching their placeholder from the CreateEmpty-style factories to a plain new Column(). The collection code now exposes the table entries as TableBuilderData, with a Table property, and columns now expose SourceColumn. I'll use new Column() here too, so the three "all" columns stay consistent. I won't keep a select-specific factory.

For iteration I'll go through ColumnCollections.Tables rather than the container. That keeps the walk over actual select tables instead of whatever else the container holds. I still need to check that Tables yields OleDbSelectTable instances, because the foreach casts each item. A test should pin down that after joining two tables, the select-all column lists both tables' schemas. It should also check that removing a table drops that table's columns.